The console harness that drives the game from text commands prints a status block after each step, listing enemies, the boss and boosters with their distance ahead of the rider. If any enemy or boss object has no Health component, that printout throws and the run aborts. The listing should stay robust: show hit points for objects that have health, leave them out for objects that don't, and always show the distance. Enemies, boss and boosters should also be formatted the same way, so the output is predictable for scripts and readers.

Right now the status printout builds the "enemies" and "boss" entries with a lambda that calls GetComponent<Health>().health directly, then appends the z offset from the rider. The boosters entry uses a separate lambda that prints only the offset. If a Health component is missing on any EnemyAI or EnemyBoss, GetComponent returns null and dereferencing it throws. That kills the whole harness loop over what is only a diagnostic line. Whether such objects exist depends on other code and prefabs, which I still need to check, but the printout shouldn't rely on it either way.

I'll replace the three lambdas with one local function, Ahead, that takes a Component. If GetComponent<Health>() is non-null it prefixes "<health> hp ", and in every case it appends the distance formatted "0.0" followed by " ahead". Because EnemyAI, EnemyBoss and Booster are all components, Select(Ahead) works for all three. Boosters then get hit points too if they ever carry Health, and otherwise print exactly as before. I prefer this to a null-conditional inline in each lambda: one definition keeps the three lists consistent and shortens the long concatenation. Calling GetComponent twice per object is acceptable in a debug printout.

Separately, the "play" branch calls Object.FindObjectOfType<MenuManager>() twice, once for the null check and once to call LoadScene. I'll look it up once next to the GameManager lookup and reuse the local. Behaviour stays the same, but it avoids a second scene search and matches how game is handled.

Edge cases: an object with Health prints the same text as today, so existing expected output for normal enemies shouldn't change. An object without Health prints only the distance. Empty lists still join to empty strings. A test should run a scene with an enemy or boss that has no Health and assert the status line prints without throwing and shows the distance. It should also check that an enemy with Health still shows "N hp X ahead" and that "play" still loads the scene when a MenuManager is present.